When the version server answers with something that isn't the expected JSON, such as an HTML error page from a proxy or an unavailable service, the version-up code throws while parsing. This happens both when it fills the combo box with the list of available versions and when it saves version info. The unhandled exception can take down the caller. Instead, a malformed reply should be logged as an error and treated as a failed or empty result, so the application keeps running.

Right now GetVersionupListAndFillToList hands szReturnValue straight to JArray.Parse and then casts each entry's "IsAutoVersionUp" token to int. SaveVersionInfo calls JObject.Parse and casts "ErrorCode" to int. Both paths assume a well-formed JSON body. If the server returns an HTML page, a JSON object where an array is expected, or an entry whose field is missing or null, a JsonReaderException or an invalid cast escapes to the caller. A "Service unavailable" page served through a proxy is enough to trigger it.

I'll wrap the parse-and-read blocks in try/catch and write the failure through clsLog.main.WriteLogFile with LogType.Error, using a message tagged "[Version]" that names the method. Another option would be to check the text before parsing, for example by looking for a leading bracket, but that misses bad casts and missing fields. A single catch covers all of them. In the list method I return right after logging, so the follow-up step that depends on szCurVersionNo being non-empty is skipped. Items added before the failure stay in cboCtrl. That partial list seems acceptable, but it's worth keeping in mind. In SaveVersionInfo the catch falls through to the existing return false, so callers see an ordinary failure.

A test should run a local listener that serves an HTML body, point http_proxy at it, and assert that both methods finish without throwing and that SaveVersionInfo returns false. The helper thread in the existing test only catches HttpListenerException. It should catch any exception, so that shutdown noise doesn't fail the test run.